The cart order list view model is cluttered with explicit casts that add nothing. Several calls to GetFollowUpOrderListAsync pass a typed null for the filter argument. The Purchaser-sort path passes a list that is already of the element type Join expects, yet still casts it to IEnumerable of Order first. These casts make long lines harder to read and suggest a type mismatch that does not exist. The same kind of cleanup is happening across the client. Remove the redundant casts here without changing which overloads are called or how the list is sorted.

Today the view model builds its follow-up order list through GetFollowUpOrderListAsync in three places. The first is the cart load in loadCartOrderList. The other two are in loadOrderListAsync: one for the normal sort, and one for the Purchaser sort, which requests int.MaxValue orders. Each of these calls passes its filter argument as a null cast to a list of WhereFilter. When the column is Purchaser and the results come back, the code joins orderListResult.Orders with patientOrders on OrderNumber and then orders the result by sOrder.Purchaser.Name, ascending or descending. Before the join, patientOrders is cast to IEnumerable of Order.

Neither cast does anything at runtime. The cast on patientOrders is an upcast to an interface the collection already implements, so the Join overload is the same either way. The typed null only matters if GetFollowUpOrderListAsync has another overload that takes a different reference type in that position. In that case a bare null would be ambiguous or would pick the other overload. So before removing it I still need to look at the overloads on portalClientData's type. If the only candidate at that position is the WhereFilter list, the compiler converts null to it and the call binds exactly as it does now. If it does not compile cleanly, the cast has to stay, or the argument should be named instead.

The other option is to keep the casts and accept the noise. But other parts of the client are dropping the same kind of cast in this change. Calls on messageHandler no longer cast it to INotifyManager. The view is no longer cast to UIElement before it is added. The cast to IViewModelBase on the check-order view model is gone. Leaving these casts in place would make this file the odd one out. Replacing them with named arguments would also work, but that goes beyond the goal of removing redundancy.

Edge cases are few. The anonymous type in the Join result selector stays the same, and so do the OrderBy and OrderByDescending keys. The catch around the load is not affected. The argument order in the three calls is unchanged apart from the cast. That covers the search string, the sort parameter string from orderListHelper, and the SortDirection mapping. Join infers TInner from the argument. Dropping the cast changes the inferred inner type only if patientOrders is declared as something other than a collection of Order. It probably is a List of Order, since orders are added to it in a loop, but I should confirm its declaration.

This is a pure refactor, so a test should pin down that behaviour does not change. The cart load and both non-cart paths should still pass null filters and the current search string to the data service. With the Purchaser sort, the returned orders should still come out ordered by purchaser name, both ascending and descending. A mocked portalClientData that records the arguments and returns known orders is enough to check both points.